The login request service class is hard to read and review. It is full of redundant casts to object, IEnumerable and other types, explicit generic arguments and Func casts on LINQ calls, `nameof (x)` spacing, and throwaway locals with names like str2, str3, num2, num3 and path1. I want the class cleaned up into ordinary idiomatic C# with meaningful names, so future changes to login and option handling are easier to follow. Every observable behaviour must stay exactly as it is: request fields, option parsing results, logging text and logo syncing.

The class builds the login request body, posts it, and copies cookies into objDictionary for SetRepository. It then walks the server options into OptionInfo and SettingInfo and keeps the local logo folder in step with the selected company. All of this works. The trouble is the form. Casts like `(object) groupId` on dictionary values, `(IEnumerable<string>)` in front of Split results, explicitly typed FirstOrDefault and Select calls with Func casts, and locals that exist only to be read once all hide what the code does. The goal is a pure readability pass, so every rewrite has to be semantically neutral.

In makeServiceRequsetBody I can put UserInfo.GroupId, the paramDictionary entries, the config values, Common.MacAddress, CommonUtils.GetLocalIP() and Program.MsgVer straight into the dictionary. Doing this interleaves reads with writes. A missing "loginId" key or a failing GetLocalIP now throws partway through filling the dictionary rather than before it. The catch block logs and rethrows, though, so the half-filled dictionary is never returned and the outcome is unchanged. In DoService I can read resultCode and resultMessage from loginResponse directly. The exception and its arguments stay the same.

Two places need real care rather than mechanical cleanup. The first is the "msg400"-style branch that sets LINK_OPEN_NEW. It computes UseNewSessionIE8 - 1 and compares its string form to "0", and it only runs after a guard that breaks out of the switch when the value is <= 0. For any value above zero, that is exactly UseNewSessionIE8 == 1, so I state it that way and fix the comment. The second is the auto-login branch. It used a shared flag1 to set OptionInfo.UseAutoLogin and then USE_MSG_AUTO_LOGIN_YN to false. I keep that order and just assign false twice. SettingInfo.AppSettingInfo is now read after UseAutoLogin is set rather than before. That is probably irrelevant unless those getters have side effects, which I should glance at.

Casts that steered overload resolution need checking before I drop them. These are the null passed to instance.DoService, the (CommonResponse) cast on loginResponse for SetRepository, and the (IEnumerable) cast on httpContext.Cookie. Without the last one, Cast<Cookie>() only compiles if the Cookie property's type is itself non-generic enumerable, probably a CookieCollection. If SetRepository or DoService has another overload that better matches LoginResponse or a null argument, removing the cast would silently change which one is called, so I need to confirm there is only one candidate. Once nothing in the file uses non-generic IEnumerable, the System.Collections using can go. The string.Format calls lose their (object) casts, which changes nothing because the arguments are converted to the object parameters of the same overload anyway. The Korean error log text stays verbatim.

Renames are local. num3 becomes count in the "msg920" clamp, path1 becomes logoDir in SetLogoData, and str2/str3 become type/extStr in both the "800" and "810" extension-rule blocks. AddRange accepts the string[] from Split directly. The LINQ chain that compares sorted file names with the expected "imgType^fileId.jpg" names reads as a plain method chain and keeps the same SequenceEqual semantics. DeleteOldLogo's lambda keeps its Contains-and-not-equal logic.

A regression test should pin down the option mapping that was rewritten. A server value of 1 for the new-session option gives "Y" and 2 gives "N", while 0 leaves LINK_OPEN_NEW untouched. The "msg920" values 0 and -5 become 1. Extension rules with "Limit" and "exe|bat" give IsSayExtLimit true and two list entries, and an empty type disables the rule. The request body should still contain mobileId, loginId, passwd, appType, osType, deviceId, ipAddress and appVer with the same values. A result code other than "0" should still raise DefaultServiceException with the server message and code.